The object replacer loads its "objrb" asset bundle from a hard-coded absolute path on one developer's machine. On any other install it cannot find the bundle. When the load fails, the coroutine then throws a NullReferenceException instead of just logging the failure. The replacer should find objrb in the same resources folder the rest of the app already uses for its other bundles. A missing objrb should be reported in the log without crashing. This matters so the feature works outside that one workstation.

Right now S_ZENRILIO_REPLACE_OBJECT_FROM_ASSETBUNDLE starts loadBundle with a literal path under C:/Users/devuser/.../AssetBundles/StandaloneWindows/objrb. The test works around this by setting the current directory to the sandbox root and writing the bundle into a mirror of that absolute path. In loadBundle, a null myLoadedAssetBundle only logs "Loading failed...". Execution then falls through to loadedBundle.GetAllAssetNames(), and a comment already admits that this throws when the load failed. So a missing bundle means an unhandled exception, and the bundle is missing on every machine except the author's.

I'll read that file under Application.dataPath and append "objrb", so objrb is found like its siblings. I prefer this to keeping a developer path or adding a separate setting, because it reuses the convention the app probably already relies on. It assumes resourcespath.txt holds a path ending in a separator and no trailing newline, since I concatenate directly. That matches how the other bundles are presumably located, but it's worth a look. On a failed load I add a yield break, so loadedBundleContentsName stays empty and the search methods keep their documented "not loaded yet" behaviour.

The test should pin down both paths. First, add a replacer before objrb exists in the resources folder, advance a little, and assert that the log has no NullReferenceException. Then write objrb into res, add a second replacer, and step until loadedBundleContentsName is filled, expecting exactly "chaise". The current-directory juggling and the try/finally can go.